The win streak that turns on rainbow visuals is hardcoded to two wins in three separate places. Tuning it means hunting down each literal, and missing one leaves the borders and the car colour out of sync. The threshold should be one configurable value that every check uses.

Right now three checks compare continueWinCount against a bare 2. The first turns on rainbowRight and rainbowLeft. The second hides fillTop and fillBottom. The third swaps the car's 70%-alpha colour for translucent white and turns on the "rainbow" child under TL. They only agree because each one happens to use the same literal. The comment above the first check even spells out "two or more wins", so the rule lives in the comment and in three duplicated numbers. I'll replace all three literals with GameConfig.RAIN_BOW_COUNT. GameConfig looks like where tuning values already go. I still need to confirm that the constant exists there and holds 2, so the behaviour stays the same. The name is awkward, but it's what the config uses.

The comparison stays >=, so the boundary is unchanged and a count equal to the threshold still means rainbow. The comment should probably stop hardcoding "two" so it doesn't drift from the config. A test should check that at a count of threshold minus one, the fill sprites and the 0.7-alpha colour are kept. At exactly the threshold, all three rainbow effects should switch on together.